The file-system helper class in LYPUtils carries two thin wrappers, `Create(path)` and `File_Create(path)`. Nothing seems to use them, and they duplicate `Directory.CreateDirectory` and the path-based `CreateByWindwosFileSystem`. They should go, so the helper surface stays small and callers have one clear way to create paths.

`Create` only forwards to `Directory.CreateDirectory(path)`. `File_Create` creates the parent directory of the full path, then writes a zero-byte file if none exists, and leaves an existing file alone. Neither adds behaviour that the framework or the neighbouring `CreateByWindwosFileSystem` doesn't already give. Keeping them invites callers to pick among three overlapping entry points. The same cleanup is going on elsewhere: an unused `HasChildren` and `GetParentPath` on `FileInfomation`, and the misspelled `TestConnectoin` wrapper in the db helper. So I'm removing dead convenience members across the board, not renaming or merging them.

Before deleting, I need to search the whole solution for callers of `Create(` and `File_Create(` on this class. `Create` is a generic name, so I should check by the class qualifier. Any hit should move to `Directory.CreateDirectory` or `CreateByWindwosFileSystem`. For `File_Create`, the keep-existing-content behaviour must be preserved by hand. There's no new behaviour to test. The check that matters is that the solution still builds.